Several routines in this phantom-processing code can hang or give wrong results. Removing a repeated slice gives a volume of the wrong size, and the caller may not see the result at all. The random correction stage, the neighbour-filling pass and seed placement can loop forever when no valid choice is left. One neighbour is never drawn. When a volume is cut into blocks, the last block can miss the final slices. I want each routine to end, to cover the whole volume, and to hand back correct results, so that long runs do not stall or drop data.

The slice-removal routine builds two partitions around `fatiaAtual` and joins them axially. The second partition starts at `fatiaAtual + 1` but gets its depth from `fanbitSaida.Fatias - fatiaAtual`. That uses the output object rather than the input, and it counts one slice too many. The slices after the removed one number `fanbitEntrada.Fatias - fatiaAtual - 1`, so I size the cut from the input. The join result is then assigned to `fanbitSaida`. That only rebinds the local reference, so the caller probably keeps the object it passed in. The method returns a bool, which suggests callers rely on that object being filled. I copy the joined Size and BitArray1D into the existing `fanbitSaida` rather than swapping the reference.

The random correction loop runs `while (nBitsCorrigidos != nAjuste)`. If no remaining voxel qualifies, the count never reaches the target and the loop never ends. The threshold `nVizMinimoSegundoLoop` already drops step by step and wraps back to `nVizSupNovo27` when it reaches 1. That point marks one full cycle, so I check there. If the corrected count has not moved since the previous wrap, I break. Otherwise I record the count and reset the threshold. Breaking in the middle of a cycle instead could give up early, while one idle full cycle is clear evidence of being stuck.

In the neighbour-filling pass, a voxel at or below `NMinVizAtual` gets a random false neighbour set true. The draw repeats until it finds an in-bounds false neighbour, so a voxel with none would spin there for good. I add a guard before entering: `ContaVizinhos27(false, i, j, k, fanbitAuxiliar) > 0`. This costs one extra count but keeps the draw loop as it is. Separately, the neighbour draw uses `CGNA.ranu(1, NVizinhos27)`. If `ranu` has an exclusive upper bound, which the `ranu(0, fanbitEntrada.Fatias)` call elsewhere suggests, entry 0 of `collptr3d27` is never picked. I change the lower bound to 0, but the semantics of `ranu` still need checking.

Seed placement draws random coordinates until `totalSementes` voxels are set, with each cross arm counting toward the total along with the seed centre. A seed centre needs `n2d7 == 6`. If no voxel meets that, for example because the volume is saturated or too thin, it spins forever. I count failed draws and reset the count on each success. Once `fanbitSaida.NVoxels` draws fail in a row, I scan the volume once for any voxel equal to `bOT` with six such neighbours. If there is none I stop; if there is one I reset the count and go on. A plain cap on draws would risk stopping while valid spots still exist, and the scan only runs after long failure streaks, so it rarely costs anything.

In block partitioning, each block's end is `Z + (c + 1) * szi3dSubRegiao.Fatias`. The existing clamp only shortens a block that overshoots the input. When the block depth times `NPartes` falls short of the input, the last block ends early and the final slices are never cut. For `NPartes > 1`, I make the last block always end at `fanbitEntrada.Fatias`. That also covers the overshoot case, and I keep the existing clamp for earlier blocks. I leave the single-part case alone, since its extent comes from the subregion itself.

Tests should pin down the following. Removing slice k from an N-slice input gives N-1 slices, and the caller's object holds the merged data. The correction, fill and seed routines all return on volumes where the target cannot be met, such as all-true or single-slice volumes. Over many draws, neighbour index 0 is selected. A slice count that does not divide evenly is fully covered by the blocks.